The enemy ship AI script, like several other scripts in the project, is cluttered with clumsy constructs. The evade timer length is set by way of a float that is then cast to an int. A variable is declared on one line and assigned on the next. The spawn offset is multiplied by 1. Transform variables are declared, nulled and then assigned the result of Instantiate without ever being read. I want this tidied so the code reads plainly, with no change to any in-game behaviour.

The constructor sets MAX_EVADE by putting 1 in a float and casting it to int, which is just the integer 1 written the long way. In the firing branch, spawnOffset is declared and then assigned on the next line, and is multiplied by 1 when added to the ship's position. In the damage handler, explosion_clone and clone_bulletExplosion are declared null, assigned the cast result of Instantiate, and never read again. All of this is noise. The values and the calls are the same whether or not the clutter is there.

I'll assign 1 directly and declare spawnOffset with its initializer. I'll drop the multiply by 1. For the two effects I'll call Instantiate and discard its result instead of keeping unused locals. The bullet_clone cast must stay, because its rigidbody velocity is set right after. I also drop the (Transform) casts on the discarded results. This goes slightly beyond cosmetics: as far as I can tell, a failed cast there would throw before BroadcastMessage("OnDestroy") runs. It only matters if a prefab field isn't a Transform, so it's worth confirming how explosion and bulletExplosion are typed. The hit effect still spawns on every hit, fatal ones included, and the health check and the broadcast stay as they are.

The same pattern turns up in the Drake AI, the bullet and collision scripts, and MainMenu. There I'll remove the unused explosion locals the same way and fold the level declaration into its PlayerPrefs read. Test the result in play rather than with unit tests. Bullets should still spawn five units below the ship. Explosions should appear on death and on every hit. Evade timing and the Continue button should behave as before.